After a history edit such as adding sketch constraints through modify_entities, the drawing's revision stays the same even though the body changed. Clients that compare revisions to detect stale state then miss the edit. Any successful history edit should produce a new document revision.

The test adds a horizontal constraint and a length constraint to a sketch through modify_entities, using the binding token from the inputs. It then checks only that the call succeeded before going on to inspect_sketch_constraints. Nothing checks whether the document revision moves after this kind of edit. I suspect the revision is only bumped for direct geometry changes and not when a history feature's sketch is edited and the body regenerates. The fix probably belongs where modify_entities reports its context, or where the revision is computed, so that a history edit counts as a change. That still needs a look in the bridge or server code.

The test should pin down that the revision returned in the write's context differs from the one _bridge.Document reports afterward. Comparing against that later read, rather than a value cached in the test, catches a bump that never happens.